When the analyzer pane edits an open sequence file, the edit lands on that file's undo stack only as a plain undo item. Undoing or redoing it from the file window does not refresh the editor's views, and the other open files are not refreshed after the edit. The analyzer's edits should undo cleanly from the file window and leave every view current.

Today the main form's UI message handler has no case for the analyzer pane's edit message. The analyzer changes the file, and the engine puts a plain undo item on the file document's UndoStack. Nothing swaps in the analyzer's own undo item, which is the one that knows how to refresh, and nothing refreshes the open documents. I'm adding a case for the editor-defined message code, which sits just above UIMsg_UserMessageBase. It takes the wrapping IUndoItem from ActiveXData and finds the document with FindSequenceFileForm on its EditedFile. It pops the top item and pushes the wrapper, then calls RefreshAllViews with kRefreshDocumentUI.

Replacing the top item is only correct when the top really is the matching plain edit. So I guard on the document and its stack existing, on TopItem being non-null, and on TopItem.EditedFile matching. If any check fails, the handler still refreshes but does not touch the stack. The wrapper may already belong to another stack, so ProxyUndoItem may be relevant here, but I'm pushing directly for now. A test should pin down that the top item is replaced for a matching file, left alone otherwise, and that undo afterwards refreshes the views.